The local variable holding the database password in the connection-string builder is called lString, which hides what it holds and makes the quote-escaping code hard to follow. It should be clearly named as the password, here and in the matching builder, with no change in behaviour.

Right now the method reads the password from lUScrip.Senha() into a variable named lString. When the entry has no server of its own, it overwrites that variable with UsuSenhaBase.Senha(). Later it doubles any embedded double quotes and appends the result after StrConnSenha. Next to lUser and lServidor, the generic name lString gives no hint that it carries a password. That matters because the quote-doubling step only makes sense once you know the value is a password. The other connection-string builder uses the same name for the same purpose, so I rename it to lSenha in both places to keep them consistent.

This is a pure rename. Every read and write of the variable has to change together: the initial assignment, the fallback assignment from UsuSenhaBase, and the Replace call that builds lStr4. Otherwise the code will not compile. Behaviour stays the same. A test should confirm that a password like ab"c still comes out as Password="ab""c", both with and without the fallback from UsuSenhaBase.